The SupplierProduct class in the supplier management layer pulls its product models from the M (mobile/web store) model namespace. That ties the management layer to a front-end project. The overseas English product search shares its data with ProductSearchEN, so its models should come from the product domain's own model namespace.

Today SupplierProduct, in Com.ZenmeTro.Supplier.Management.SupplierProduct, imports Com.ZenmeTro.M.Model.SupplierProduct. It already depends on Com.ZenmeTro.Product.Repository for the ProductSearchEN-backed data. Its doc comment even says the models live in M.Model.SupplierProduct. So a management assembly reaches into the M layer for plain data shapes, which is the wrong direction of dependency. I'm moving those model types to Com.ZenmeTro.Product.Model, next to the repository that fills them, and switching this file's using. I'll also update the summary comment so it points to Product.Model.

Callers need attention as well. The web store file that uses this class must import Product.Model too. I keep its existing M.Model.SupplierProduct import for now, because other types there probably still live in the old namespace. That needs a check so no name ends up ambiguous between the two namespaces. Any other consumers of the moved types also need their usings updated. A build is the main test. A quick check that the English supplier product search still returns the same results would pin down that behaviour has not changed.